The Noon Report view-model files and their neighbouring sea-passage and port-call view-models carry a long tail of using directives they no longer need. Some point to navigation, service, helper and tab namespaces, and some declare aliases such as Helper and IVoyageServiceProxy. This clutter hides each file's real dependencies, draws IDE and analyzer warnings, and ties the files to namespaces that may later move or disappear. The directives should be trimmed with no change in behaviour.

This Noon Report view-model file imports Navigation, Service, Unity, Utils with its Extension and Helper sub-namespaces, the noon-report tab view and view-model namespaces, DailyEvents navigation, and Module.Extension. It also defines the aliases Helper and IVoyageServiceProxy. I believe nothing in the body still uses them. Before I drop each one I need to check that no type or extension method in the class resolves through it. Extension-method namespaces are the easy ones to miss. The aliases matter too: if Helper or IVoyageServiceProxy is still referenced, removing the alias either breaks the build or quietly binds the name to another type, so I'll search for both names. The App and DialogResult aliases stay. So do Bookmark, ViewModelBase, Data and Voyage.

I'm doing the same cleanup in the sibling view-models so the whole area reads consistently. In one of them the Messages import turns into a using static, which I'll need to confirm compiles against that type. I'm not using a blanket IDE "remove unused" pass across the solution because it can also strip directives needed only by conditional compilation. Removing one file at a time is easier to review. No runtime behaviour changes, so a clean build with no new errors is the main check, and existing noon-report tests should pass unchanged.